In the manage-wishlist screen, clicking a row after the list has been reloaded with another filter does not reliably make that row's item the current one, so later actions can work on the wrong item. A plain click should always select the clicked item.

The wishlist test today only checks which item codes each `Load` of "V1LIST" returns. It never clicks a row or looks at which item `bsWishList` treats as current. So it cannot catch a stale current item surviving a reload. The likely cause is that the selection from before the reload still sticks to the binding source when the grid's rows change. The fix in the control still needs a look. Setting a focused row handle in the test would skip the path a user takes. So I want a shared `ClickRow` helper that sends a real left mouse down and up to the middle of the row in the grid's inner `DataGridView`, then pumps events. The other screens' tests can use it too.

The test needs the awkward case. First click the third row (index 2) while three items are listed. Then load with option 2, which narrows the list to V1-L2 alone, so the old position is now out of range. Then click row 0. The test should pin down that `bsWishList.Current` is the `InventoryWishList` with item code V1-L2. After that, the option-1 load and the date-filter checks run as before, so the filter results stay covered.